The rectangle helper class also carries two point-scaling methods that copy the point helper's scaling. This duplication makes it unclear where point scaling belongs, and it can make extension calls ambiguous. Point scaling should exist only in the point utility, with callers updated to use it. The horizontal deflate and inflate helpers should also call the float overload explicitly.

This class (RectangleUtility, going by its call sites) defines two ScaleF extensions on ref PointF. One takes separate X and Y factors and one takes an in SizeF. Both only multiply X and Y about the origin. PointUtility already exposes ScaleF(ref PointF, in SizeF), and ScaleUnitUtility calls it. Two extensions with the same receiver and parameters in the same namespace make pnt.ScaleF(...) ambiguous. Callers also end up reaching into the rectangle class for point work. I am deleting both overloads rather than forwarding them, because they add nothing. The one known caller, which scales pntLocationInScaleUnits by szRatio, switches to PointUtility.ScaleF. I still need to confirm that PointUtility has the two-float overload too, and look for any other callers of the removed methods.

HorizontalDeflateF and HorizontalInflateF pass an int literal 0 as the vertical amount. I am changing it to 0f so overload resolution clearly lands on the float, float form and not some other overload that an int could also convert to. Behaviour should not change: only the left and right edges move, and Y and height stay the same. Tests should check that scaling a point through PointUtility gives the same X and Y as before. They should also check that the horizontal deflate and inflate helpers change only X and Width.